The test result view model doesn't fit the project's current contracts. It still depends on the old localization service, types its per-test details as a result view model, and implements an oddly named item interface. The result list view binds to the result view model contract, and the per-test detail models expose property collections, so this class should match those and use the same localizer as the other view models. Without that it can't be wired in with the rest. Icon, test name and the unknown-test fallback must keep working.

Right now TestResultViewModel implements ITestItem2 and takes an ILocalizationService, and it subscribes Refresh to that service's PropertyChanged. Its PropertyCollection is typed as ITestResultViewModel and is rebuilt through the factory every time a new result is set, before OnPropertyChanged(string.Empty) refreshes all bindings. The names are tangled: the detail object carries the name that belongs to the outer row, and the row carries a meaningless one. The other view models already take ILocalizer, and the Linpack model is an IPropertyCollection. So I am moving this class onto ITestResultViewModel, typing the detail as IPropertyCollection, injecting ILocalizer, and calling the factory method that builds the per-test output collection.

For the display, I am switching TestIcon and TestName to the shared test-type extensions used elsewhere instead of the older GetPackIcon and GetLocalizationKey pair. The null fallbacks stay the same: LandaraPackIconKind.Cpu for the icon, and the localizer lookup of Resources.TestType_Unknown for the name. Dropping the GarteVio.Localization using means I have to qualify Resources fully at that one place. One thing still needs a check. With a result present, TestName no longer goes through service0, so a language switch only shows the new text if the display-name extension resolves through the current localizer when it is read. The Refresh handler still raises the refresh, so re-reading should be enough if it does.

Tests should cover these points. A null result gives the Cpu icon and the localized unknown text. Setting a result replaces PropertyCollection with a fresh collection from the factory. A localizer property change makes TestName get re-read in the new language.